The cryptogram class that decrypts the required-resource list (fonts and similar) now lives in the Zalraria.lormedex namespace as iChuCryptogram. The download callback still points at the old Zalraria.ichu location, so the build breaks and the required list can't be decrypted or loaded.

Once the required-resource download finishes, the callback creates a Zalraria.ichu.iChuCryptogram, calls decryptStr on the bytes, and parses the resulting JSON into ResourceManager.requiredListJsonData before calling DataManager.requiredListJsonDataUpdate. The cryptogram class already sits in Zalraria.lormedex and its public name becomes iChuCryptogram, with the same constructor. The old fully qualified name probably no longer resolves. My fix is to point the callback at the new namespace. I'm keeping the fully qualified form rather than adding a using directive, because this file sits in Scenes.Common and already qualifies names such as global::Common.Data.Client.

The decryption logic doesn't change, so the parsing and update steps stay the same. Other call sites that still use Zalraria.ichu need a search and the same update. Tests should check that bytes survive cryptBin/decryptBin both with and without zlib, that strings survive cryptStr/decryptStr from a byte array and from a stream, and that an instance given a different key does not recover the plaintext.